When loading the column-mapping CSV files, an error while reading the file leaves the file handle open, so the mapping file can stay locked until the process exits. The file should always be released, whether or not reading it succeeds.

Both mapping loaders build a CsvReader from importPackage.CSVFileLocation plus a mapping file name. The second loader reads SSA_AllColumns.csv. Each one calls ReadToEnd into a DataTable and then calls reader.Close() on the next statement. If ReadToEnd throws, for example on a malformed row or an I/O error, Close never runs. The underlying stream probably stays open until finalization, which can lock the file for a retry or for another import in the same process.

I'm wrapping each ReadToEnd in try/finally with Close inside the finally. I'm choosing this over a using block because I haven't confirmed that CsvReader implements IDisposable. Close is the call the code already relies on. I declare resultsTable before the try so the code after it can still use it, and the rest of each method stays as it is. The exception still propagates to the caller as before. A useful test feeds a malformed or unreadable mapping file, expects the exception, then checks that the file can be opened exclusively afterwards. Other places that construct a CsvReader probably need the same treatment and still need a look.